Two back-office menu tests each put a table on the table plan at (300, 200) and then open its Table Number dialog, and each spells out the same loop over the plan's right-click menu to do it. The two copies differ only in the kind of table laid, round or rectangular, and they can drift apart. I want that step written once and shared by both tests, with the round-table test's comment tidied to match. Test behaviour and results must stay exactly as they are.

Today the round-table test and the angled rectangular-table test both handle frmOrder_TableCreate by looping over two menu items: first the "new table" item (NewRoundTableToolStripMenuItem in one, NewRectangleTableToolStripMenuItem in the other), then TableNumberToolStripMenuItem. For each item the loop sets Cursor.Position to d.Left + 300 horizontally and 200 vertically, shows d.cmMain at New Point(300, 200), calls PerformClick, and closes the menu. Six lines repeated, with one token different.

I'll pull that loop into a private shared sub in the test class that takes the frmOrder_TableCreate and the new-table menu item. It keeps the same array literal order, the new table first and then Table Number, and the same cursor placement and menu show/close. I'm not turning the coordinates into parameters. Both callers use (300, 200), and both tests' assertions depend on the dialog being raised for a table at that spot. A fixed location keeps the helper small, and the doc comment can state it. I'm also not moving it into the generic Click helper, because that helper runs a click inside any open screen while this step is specific to the table plan.

The order of operations at each call site has to stay the same. The round-table test exits straight after laying the table. The rectangular test calls d.Refresh() before btExit so the turned plan gets drawn. Both of those stay in the callers, after the helper returns. The dlgOrder_CreateTableNumber branches that answer the dialog opened by the Table Number item are untouched. The helper takes the items as ToolStripMenuItem, as the loop already did, so nothing changes in type. The round-table test's comment loses its mention of the right-click menu, since that detail now lives in the helper's summary.

No new test is needed. The existing tests still cover the behaviour: the rectangular one asserts an empty error list and "1 45" from TTblPos, and the round one keeps its own checks. Both should pass unchanged, which shows the extraction kept the click sequence intact.